The team-analysis battleground views, including the Specter Chase one, still read each team's roster and each hero's first target through the older team and hero members. They should read the teams' current member map and each hero's target so that portraits and target arrows stay correct after the team model changes.

In the Specter Chase view, Init takes GamePlayer.Instance.LeftTeam.Heroes and RightTeam.Heroes. It passes them to InitHeroThumb and then to SetArrows. The team model is moving to MemberMap, and the base class's arrow logic now reads each hero's Target instead of FirstTarget. So this override has to feed the same collection type as the base and Arena views, or its thumbs and arrows will be built from a different source than everywhere else. I'm swapping both sides to MemberMap and leaving the rest of the method alone: the stage lookup, the interactive flags on the left side and the flags on the right side.

I'm not adapting the old collection here. InitHeroThumb and SetArrows are shared base methods, and the sibling views make the same switch. One thing still needs a look: SetArrows iterates by key, so I need to confirm MemberMap's keys are the slot indices the thumbs expect. A test should pin down that a Specter Chase setup draws the same thumbs and arrows as before, including empty numbered slots when the stage limits usable heroes.